In the premium events test file, the summary comment meant for the method that goes into the town menu sits on the method that dismisses message pop-ups instead. That misleads readers. There are also two using directives for the alchemist top-up UI namespaces that appear unneeded. Fix the documentation and tidy the imports.

Right now `PutMessagesAway` carries the summary "The town menu past its title screen (a tap there goes on to the camp fire)." That text really describes `InTown`, which calls `run.ToTownMenu()`. `PutMessagesAway` loops while `DuringMenuMessageDisplayManager.MessagePopUpIsActive` holds, up to 20 times, so its summary should say that a tap puts a town message pop-up away. I'll move the existing summary onto `InTown` and give `PutMessagesAway` its own one-line summary. That keeps both methods documented, which is better than just deleting the misplaced comment.

The two `FendeMex.GenericUI.AlchemistTopUp` usings look unused in this file. Before I remove them I still need to check that no type from those namespaces is referenced anywhere in it. The build will confirm that. None of this changes behaviour, so no new test is needed. The existing tests should simply still compile and pass.